The wand-handling code and a few neighbouring routines use variable names that say the wrong thing, which makes them hard to read and easy to break. The index of the monster a wand will hit is called `moveOption`. The hero-to-monster distances are `currentPos` and `currentPos2`. A loop over the inventory rings uses the odd name `iroquois_rng`. Similar misleading names appear in monster summoning, grave spawning, rubble slots, spot finding and door drawing. I want names that describe what each variable holds. Game behaviour must stay exactly the same.

In `InvokeWand`, the first loop walks every monster slot up to `maxItemByType`. For each one it takes the absolute X and Y differences between `ourHero.obj_position` and the monster's position. If both are at most 1, and the monster is alive with `obj_type < 666`, it stores the index in `moveOption`. That variable starts at 99 as an "invalid monster" sentinel. Every wand case then reads `monsters[moveOption]`. So `moveOption` is really the target of the wand, and `currentPos` and `currentPos2` are really distances, not positions. The "Wand of Elumination" branch repeats the same distance check with the same misleading names to find adjacent Trolls and shadows.

Nothing here is a behaviour bug. The trouble is that the names mislead anyone reading the wand cases. "moveOption" suggests a movement choice, and "currentPos2" reads like a coordinate rather than a gap. I'll rename them to `targetMonster`, `distX` and `distY`. In the ring identification block, `iroquois_rng` becomes `inv_rng`, which matches the neighbouring `map_rng` and `game_rng` loops and says it iterates `invRing`.

I'm keeping this to renames only. I won't fold the two adjacency loops into a shared helper, even though the duplication invites it. Their filters differ: one checks `obj_type < 666`, the other checks Trolls by name and shadows by type 16. Merging them would be a separate change with its own risk. Renaming alone keeps the comparisons, the `<= 1` bounds, the 99 sentinel and the order of the wand cases untouched. The same goes for the other files:
- In monster summoning, `newX`/`newY` become `distX`/`distY`, matching the wand code and keeping the `< 4` check.
- In grave spawning, `breckout`/`hitHero` become `spawned`/`spotTaken`. The flag is set when any live or stoned monster, or the hero, occupies the tile, not only the hero.
- In `OpenRubbleSlot`, `foundFreeSlot` starts true and is cleared once a slot is found, so it actually means `stillSearching`.
- In spot finding, `heroHere` is true when the hero is absent, so it becomes `noHeroHere`, in line with `noArmHere` and the rest.
- In door drawing, `southWest` becomes `doorwayOccupied`.

A few edge cases need care. `distX` and `distY` are declared inside each of the two loops in `InvokeWand`, so reusing the names in both is fine. Each `for` body has its own scope. I still need to check that `targetMonster`, `spawned`, `spotTaken` and `stillSearching` don't collide with fields or locals already in those methods. A clash with a field would be shadowed silently rather than reported by the compiler. I also have to replace every occurrence. Missing one `monsters[moveOption]` in a long case, such as the experience message in "Wand of Harm", would fail to compile rather than misbehave, which is easy to catch.

The inverted booleans are the riskiest part. For `noHeroHere` and `stillSearching`, I'm changing only the name, not the initial value or the assignments. The name now matches what the existing values already mean. Flipping a value to match an "intuitive" reading would change behaviour.

A test should confirm that behaviour is unchanged. Using each wand (Banishing, Transmogrophy, Weakening, Harm, Teleporting) next to a monster should still hit the same monster index and produce the same ticker text. Using a wand with no adjacent monster should still take the "not next to us" path. The Elumination wand should still stone an adjacent Troll and wound a type 16 shadow. Identifying a ring should still mark matching rings on the map, in the inventory and in `gameRing` as known. A clean build is the main check that every reference was renamed.